When the culture is set to "es", the thread culture becomes Spanish, but LangDateFormat keeps whatever pattern an earlier "no" or "en" call left, or stays null. Spanish users then get dates formatted with the wrong pattern. Selecting Spanish should give the Spanish short date pattern.

In SetCulture the "es" branch assigns jtcurrentculture from s_cult and sets CurrentThread.CurrentCulture to "es-ES". It never touches s_langdateformat, and LangDateFormat returns that field. So the value stays stale, or null if neither "no" nor "en" has been chosen first. The doc comment says only "no" and "en" refresh it. The fix is to read ShortDatePattern from the thread culture just set, right after the assignment, and store it in s_langdateformat. That follows the pattern the comment says the "no" and "en" branches use, and the value comes from the actual es-ES culture instead of a hard-coded string. Other codes such as "fr" stay as they are. I also update the summary so it lists "es".

The JTRes SetCulture has the same gap and its comment says so, so it gets the same fix and the same comment update. A test should call SetCulture("es") as the first call and check that LangDateFormat equals es-ES's ShortDatePattern and is not null. It should also call "en" and then "es" and check that the pattern changes to the Spanish one.